The time zone helper's GetLocalizedInfo passes back the localized date and time zone name through by-reference parameters. That means callers must set up throwaway starting values that the method only overwrites. The method's signature should say plainly that these two values are outputs only, and every caller should be updated to match.

Here, GetLocalizedInfo on databaseClient.TimeZoneDbHelper is called with ref localizedDate and ref timeZoneName. With ref, both locals have to be definitely assigned before the call, so this caller probably sets placeholder values that are never read. The method seems to only write these two parameters, so out is the accurate form. The compiler will then make the helper assign both on every path, and callers no longer need to initialize them. Keeping ref and documenting the intent would leave the misleading contract in place. Returning a tuple or small type would be a larger API change, so I am not doing that here.

Changing ref to out breaks every caller, so I need to search the project for other GetLocalizedInfo call sites and update each one. Inside the helper, I have to check that both values are assigned on every path, including early returns and failed lookups. Any placeholder initializers in callers can probably be dropped. A test should check that the localized date and zone name come back correctly, and that a failed lookup still gives defined values.